The interactive uninstall path handles only HKLM entries whose display name maps to a known target through ProductIdentity.Registered. Programs that were already matched to a target app some other way are skipped, even when their display names do not resolve. Those matched programs should be cleaned up too.

Right now InteractiveCommand returns null for system components, for entries whose DisplayName gets no hit from ProductIdentity.Registered, and for anything outside the LocalMachine hive. So an InstalledProgram whose MatchedTargetApp is set, probably by an earlier matching step, is still thrown away when its display name does not map to a target. I want the name check to fail only when both the name lookup and MatchedTargetApp come back null. I keep the system-component and HKLM checks as they are. In C#, && binds tighter than ||, so the new clause groups correctly without parentheses. I will not add parentheses. The doc comment needs the same change.

Other callers that assume a name-derived target probably need a look. That matters if they call ProductIdentity.Registered again on the display name and expect a non-null result. Tests should cover four cases. A matched HKLM entry with an unknown name now produces a parsed command. A matched entry under HKCU still returns null. A matched system component still returns null. An unmatched entry with an unknown name still returns null.